When a Twitcher component is disabled mid-twitch, the object is left frozen at whatever offset rotation it had at that moment. Disabling it should stop the twitching and put the object back at the rotation it had before twitching began. Then toggling the component does not leave objects visibly skewed.

Today OnEnable starts TwitchVector3 on the euler angles when rotData is set. The twitch loop captures originalValue once through the getter and builds its offsets from that value. Nothing handles disabling. Unity does not stop the coroutines when the component is disabled, and the transform keeps the last offset the setter wrote. The clean value exists only as a local inside the coroutine, so nothing outside the loop can reach it.

My plan is to keep a restore action in a field. The coroutine assigns it right after capturing originalValue, and it calls the setter with that value. OnDisable then stops all coroutines explicitly, runs the action if one exists, and clears it. I use a closure instead of a stored Vector3 because the twitch routine takes a generic getter and setter, so the action works for whatever property it drives. The null check covers the case where rotData is null, since then no twitch ever started. Clearing the field stops a stale restore from running on a later disable. One thing to watch: if scaleData is ever twitched in the same way, a second coroutine would overwrite the single field, so only the last-started twitch would be restored.

A test should enable the component, let it advance a few frames, and disable it. It should then assert that eulerAngles equals the starting rotation. A second test should check that disabling with a null rotData does nothing.